The screen-saver attract modes other than LWAX — the demo, beat-to-audio and plasma shows — have no coverage proving they drive the lights. Each needs a check that it lights outputs past the first few when the screen saver starts, and returns to normal when it ends.

The existing tests already cover the LWAX attract path: the plugin ini ships with LWAXAttract=True, and a test waits for LEDWiz output 0 to come on and output 30 to stay off. The other shows, DemoAttract, AudioAttract and PlasmaAttract, are probably set to False in the default ini. Nothing confirms that switching one of them on makes the screen saver actually animate the LEDWiz. I want one parameterized theory instead of three near-identical facts. It rewrites the ini in the plugins dir so LWAX is off and only the chosen show is on, then calls Initialize.

The test first waits for output 0 to be lit, which is the idle baseline. It then sends Event_ScreenSaver with 1 and waits until any output from index 9 onward turns on. That is how I show the show reaches beyond the first outputs rather than only the first few. Finally it sends Event_ScreenSaver with 2 and waits for output 0 to be lit again with everything from index 9 onward dark, which proves the show stops cleanly. The Replace on the ini depends on the exact "=False" spelling for each key, so that still needs a check against the shipped file. Otherwise the test would quietly fall back to no attract show and time out.